The named mutexes that the client service (SYSTEM) shares with users' tray and Send To programs are created with a null DACL, which grants every account full access. Their handles are also inheritable. Access should be limited to SYSTEM, Administrators and interactive users, and child processes should not inherit the handles.

Right now this code builds a security descriptor and calls SetSecurityDescriptorDacl with bDaclPresent true and IntPtr.Zero as the DACL. That null DACL gives everyone full access to m_BufferMutex and m_IPCAccessMutex. It also sets bInheritHandle to true, so any child process created with handle inheritance gets copies of the handles. Nothing here needs inheritance, so I set it to false. I pass the shared Win32.IPCObjectsDacl, which is built once from an SDDL string granting GA to SY, BA and IU. I am not building an ACL per call.

The same pattern exists in the event wrapper and the LANBak mutex code, and they switch to the same DACL. That keeps every side of the IPC consistent. A user process opening an object the service created must still get the full access its Create call asks for. A test should check that an interactive user's process can still open both mutexes. It should also confirm that a non-interactive account, such as a network logon, is refused.